The stochastic pointer's %D average ignores the MA type chosen in parameter 2 and always smooths with a simple moving average. Picking an exponential or another average type changes nothing in the output. The smoothing should follow the selected MA type.

Right now the code builds the inner average's description from the MA type in parameter 2. It sets the period from parameter 1 and passes along inputStartIndex. Then it calls PointerFactory.CreatePointer with PointerType.PointerTypeValue.SMA hardcoded. The pointer is always an SMA, fed a description that may belong to a different type, and the existing comment even admits this. The fix is to pass the same cast, (PointerType.PointerTypeValue)(int)maType, to CreatePointer, so the description and the pointer agree, and to update the comment.

I'm not turning the description into an SMA one instead. That would silence the mismatch, but the user's choice would still be ignored. Since parameter 0 is set to the period, I should check that every MA type the factory supports takes its period in slot 0. If one doesn't, this call would still set the wrong parameter.

A test should pick a non-SMA type such as EMA and assert that %D differs from the SMA result. It should also assert that the SMA output stays the same.